Some end-to-end tests in this file are weaker than they look. The rating test's "click RatingView/starImage" claims to press the fifth star, but nothing in the selector says which star. The upload-retry test never exercises a stale access token. The tests should pick exactly the element they mean and cover the token-expiry path.

The rating test clicks "RatingView/starImage" and relies on a comment to say this is the fifth star. Then it asserts a rating of 5. The selector itself does not choose which star image it hits, so the test either clicks a different star or passes for an unclear reason. The command syntax probably accepts a "#n" index, since another test in this change picks the second colour picker with "#2". Clicking "starImage#5" states the intent directly and makes the rating of 5 actually follow from the click.

In the retry-upload test, the second attempt runs once ImportsFail is set back to false. The token stays valid throughout, so the client's refresh-and-resend path is never reached. I call app.Server.Store.ExpireAccessTokens() just before "click Upload again". The API should then refuse the token, the client should refresh it and send the ride again, and the test should still see "Uploaded" and exactly one activity. That single activity also shows the refresh does not upload the ride twice. I still need to confirm that ExpireAccessTokens exists on the store or add it.